The amount of needs lists (RN) lines that have been cabimentadas but not yet authorised is computed in more than one place. Each place has its own copy of the same SQL. Today one copy subtracts it from the 024 balance to get what is still available for cabimento. Another adds it to the 025–028 balances to get what a fólio's rubrica already has cabimentado. If the copies drift apart, the two screens will disagree about the same rubrica. I want this figure defined once, so both calculations always use the same rule and the same result.

Right now GetValorDisponivelParaCabimento_OrcDesp builds one SQL statement with two scalar subqueries. The first sums ValorDebito − ValorCredito of the LancamentoConta rows on the fólio and rubrica's OrcamentoDespesaLinha whose ContaPOC starts with 024. The second sums ValorTotalComIva of RelacaoNecessidadesValores joined to RelacaoNecessidades for the same escola, AnoEconomico, fólio and classificação, where Cabimentacao_Aceite = 1 and Autorizacao_Aceite = 0. The method returns the first minus the second. The same RN subquery is written out a second time in GetValorCabimentoFolioDisponivel, where it is added to the 025–028 balance instead of subtracted.

I am pulling the RN sum out into its own public static method on this service. It keeps the same filters and parameters and still uses COALESCE to 0, so an empty match gives 0. GetValorDisponivelParaCabimento_OrcDesp keeps the 024 query and subtracts the new method's result in C#. I make it static because the fólio calculation lives in another service and only needs the number, not an instance. That matches how that service now calls SaldoContas. I could instead keep a shared SQL fragment as a constant, the way PorPagar is done for encargo filters, and splice it into both statements. But one caller subtracts and the other adds, and the fólio side is already being rebuilt from separate reads. A method that returns a plain double composes more cleanly.

The cost is a second round trip to the database. The two reads also no longer run in a single statement, which in principle matters only if RN lines change between them. The temAse parameter is still unused here, and I am not changing that.

GetValorCabimentoFolioDisponivel has to call the new method in place of its inline copy. Any other place that repeats this subquery probably needs a look too. A test should set up RN lines with every combination of Cabimentacao_Aceite and Autorizacao_Aceite, plus lines from another fólio, classificação, year or escola. It should check that only accepted-but-unauthorised lines on the matching keys are counted, and that the result is 0 when nothing matches. It should also check that the available value equals the 024 balance minus that same sum, and that the fólio's cabimentado includes it.